The start-of-game purchase restore test only checks that nothing comes back when nothing was bought, so it proves little. It should cover a real case: a player paid on the store, the game closed before the answer came back, and the next start must still grant the purchase exactly once.

Right now the test calls `GetAlreadyPurchasedConsumables` and `RetryAllUnconsumedPurchases` with no purchase seeded. It then pumps with a condition that is already true, so the pump exits at once. It asserts an empty ready-to-consume list and that `GetWaitingToSave` is false. That passes however the restore path behaves. It says nothing about the case players care about: money taken, but the purchase screen's answer lost when the app closed.

I'll rename the test and seed that situation. The fake billing service records that the buyer paid for Pearls with a known token. The fake server registers the same token. I launch the purchase flow as an earlier run would have done, and no result ever comes back to it. The pump then waits until `GetPurchasesThatAreReadyToConsume_ByGame` holds something, instead of returning immediately.

The assertions pin the outcome. `Assert.Single` shows the purchase is granted once, not twice. `GetWaitingToSave` being true shows the grant is queued to be saved. I still need to confirm that the fake `InAppBillingService` and the test server support `BuyerPays` and `RegisterPurchaseToken` the way this setup uses them. I also need to confirm the pump is bounded, so a broken restore fails the test rather than hanging it.